The SWMM5 result domain code refers to statistic identifiers in the SW2 result reader by names that the reader no longer uses, such as MAX_RUNOFF for catchment peak runoff. Every statistic lookup should use the reader's current names so the project builds and returns the right values.

In this file, the catchment runoff-volume field asks the SW2 statistics reader for SwmmSW2Res.CatchmentStatistics.MAX_RUNOFF at the catchment index. The reader's statistic identifiers have been renamed to a consistent scheme. Other callers need the same kind of change: MaxRunoff becomes RunoffMaxFlow, MaxFlow becomes MaxLinkFlow, AvgDepth becomes AverageDepth, and Max_Depth becomes MaxDepth. So the old spelling here probably no longer resolves. The catchment peak runoff statistic is now RunoffMaxFlow, which is also the name the flow-statistics code uses for catchment MaxFlow. I keep the reader call and the index handling as they are and change only the identifier. The comment still describes the value as MAX_RUNOFF and should probably be updated too.

This is a pure rename with no change in behaviour. I match the reader's spelling exactly, including names that look odd such as MaxVollume. I don't add aliases for the old names, because callers across the domain are already moving to the new ones. The rest of the project still needs a search for any remaining old names. A test should check that this field and the flow-statistics MaxFlow field return the same value for the same catchment. It should also check that the TotalSurfaceRunoff case still gives NaN.